The result window has two WebView2 problems. When WebView2 fails to initialize, the error is thrown from an async initializer that the constructor does not wait on, so it escapes every catch block and can bring the application down rather than being reported through the window's normal error handling. Separately, after sending, the temporary result HTML file is passed to navigation as a bare local path, which WebView2 does not accept, so the result page is not shown. Both should fail gracefully or work.

InitializeAsync is async void and the constructor calls it without awaiting, so control returns at the first await. When its catch block logs S1CLM0902E and then throws S1CLOCException, nothing above can catch it. With async void, the exception probably gets rethrown on the UI synchronization context as an unhandled exception. The constructor's own try/catch only covers the synchronous part. Awaiting is not possible in a constructor, so the fix is to keep the log call and store e0062 in errorCode_ instead of throwing. I still need to check that errorCode_ is read after initialization, for example when the window is shown or the OK button is pressed, so the user actually sees the message. The constructor comment also has to stop claiming that an S1CLOCException is thrown there.

Both post-send paths call CoreWebView2.Navigate with tempHtmlPath_, which is a file-system path. Navigate expects an absolute URI string and probably rejects a plain path. Wrapping the path in a Uri gives a file URI. In one path I pass AbsoluteUri to Navigate. In the other I set webResult_.Source, which also works and goes through the control's own property. Either form fixes the bad argument. Paths containing spaces or non-ASCII characters are covered by the escaping Uri does.

Tests should check two things. First, a failed WebView2 initialization logs S1CLM0902E and leaves errorCode_ set without raising an unhandled exception. Second, after a successful send, both paths load the temporary HTML file, including when its path contains spaces.